Two problems in the QuickBooks data loader. First, any source value dated 29 February of a leap year before 1900 (for example 1896-02-29) makes the loader throw, because pre-1900 dates are moved to 1900 and 1900 has no 29 February. Such a date should load, or be filtered on, as 28 February 1900, like other pre-1900 dates that are clamped to 1900. Second, numeric filter values are written with the machine's regional format. Under a decimal-comma culture, 1.5 becomes "1,5", which breaks the generated SQL. Numbers should always use a period.

Today the bulk-file writer and the filter-condition builder both raise any DateTime with a year below 1900 to 1900. They do this by rebuilding it with the same month, day, hour, minute and second. For every day except 29 February that works. For 29 February the DateTime constructor throws, because 1900 is not a leap year, and the comment next to the bulk writer even says so. The numeric branch of the filter builder calls plain value.ToString(). That picks up the current thread culture, so a double or decimal can come out with a comma separator that the SQL engine reads as something else.

For dates, I keep the existing constructor call and clamp the day with Math.Min(day, DateTime.DaysInMonth(1900, month)). That only changes 29 February, which becomes 28 February. Every other date stays exactly as before. I would rather do this than skip the row or substitute some sentinel value. Clamping keeps the nearest valid day, and it keeps the bulk file and the filter text in agreement: the filter comment says it uses the same 1900 floor so filters match stored values, and both branches must clamp the same way. The comment about the constructor throwing has to be rewritten to describe the new behaviour. For numbers, Convert.ToString(value, CultureInfo.InvariantCulture) fixes the separator and still handles every boxed numeric type the branch accepts. The date branch stays as it is, still formatted with the given or current culture.

The same pattern probably appears in the other database loaders, and each one needs the identical treatment so they behave consistently. Tests should cover four cases. The first is that 1896-02-29 10:00 maps to 1900-02-28 10:00 in both the bulk output and the filter string. The second is that 1850-03-04 is unchanged apart from the year. The third is that 1.5 yields "= 1.5" while the current culture is a decimal-comma one such as de-DE. The fourth is that integers are unaffected.